The frame envelope is called DataContainer2, and the client's private subclass is called DataContainer3. The numbered names suggest stale or parallel versions and confuse readers. Rename the envelope to DataContainer everywhere: socket wrapper, client, MainApi.SendRoomMessage's return type, docs and tests. Wire behavior stays the same.

Today the WebSocket wrapper unwraps each incoming frame with LZ4, decodes it as UTF-8 and passes it to DataContainer2.Deserialize. It then queues a MessageEvent whose msg field is typed DataContainer2. Send also takes a DataContainer2. The class is the only envelope type, so the "2" suffix carries no meaning. The rename is purely nominal. JSON serialization goes through JsonConvert using field names (msgId, ackId, _sessionId, body), not the type name, so the wire format does not change.

Because this is a type rename, every reference has to move together or the build breaks. That covers the wrapper, the client's sendRaw, resendPacket, send, onMessage and its queues, the public SendRoomMessage signatures in the client and MainApi, the ClientSerilizer doc comment, and the round-trip test. I'll also rename the private subclass to OutgoingContainer, which says what it is, rather than leaving it as DataContainer3. Any remaining references elsewhere in the project still need a search. The existing round-trip test should keep passing once its references are renamed: msgId survives and the body deserializes back.